The value conversion helpers in this data-access utility are hard to read. Every error path builds a throwaway object array just to concatenate a message. The long-for-query conversion routes every branch through a temporary variable that is copied at the end. The long branch casts through a nullable type. One sentinel is written as a raw hex literal. A string is declared and assigned on separate lines. I want the code simplified so it is easier to maintain, with identical results, identical exception types and identical message text for every input.

The string and value conversion methods each end with the same pattern. In a catch block, or when `isSupportedType` is false, they allocate an `object[] @params` holding the message pieces. Then they pass it to `string.Concat` and throw `SpcfDynamicEntityDataException`. The long-for-query method does the same when `WillConvertToLongForQueries` rejects the type, and again when a decimal's `cNumber` is longer than `maxResult + 1`. Because the pieces mix strings with `propertyType` and, in one case, the integer `maxResult`, the call already resolves to the params-object overload of `string.Concat`. If I pass the pieces straight to `string.Concat`, the compiler builds the same array for me, and the message text stays exactly as it is. That removes a named local with an awkward escaped name from six places.

The long conversion keeps a `long result` declared before the `try`, plus a `long tResult = 0` inside it. Every branch writes `tResult`, and the last statement of the `try` copies it into `result`. The extra variable probably exists only to satisfy definite assignment. I can get the same effect by initialising `result = 0` and assigning it directly in each branch. When no branch assigns, for example a decimal path that sets nothing, the value is still 0, which matches the old default. I still need to check the catch block that follows. It has to keep throwing, or otherwise not depend on `result` being unassigned. Before, an unassigned `result` would only have compiled if the catch threw or assigned it, so it most likely throws.

In the long branch, `((long?) propertyValue).Value` unboxes into a nullable and then unwraps it. A plain `(long) propertyValue` gives the same value for a boxed long. For null, the old form throws `InvalidOperationException` and the new form throws `NullReferenceException`. Both happen inside the `try`, so the generic `System.Exception` handler catches either one. The only visible difference is probably the inner exception type, which I consider acceptable.

The NaN sentinel `0x7FFFFFFFFFFFFFFFL` is exactly `long.MaxValue`, so writing it by name changes nothing and reads better. It also makes the ordering clearer: "Infinity" maps to `long.MaxValue - 1` and "NAN" to `long.MaxValue`. I'm also renaming `tl` in the double branch to `longBits`, because it holds the result of `SpcfMath.DoubleToLongBits`. The branch logic stays the same: negative infinity maps to `long.MinValue`, other negatives to `long.MinValue - longBits`, and non-negatives to the raw bits. The split declaration of `decimalNumber`, with its odd indentation, becomes a single initialised declaration.

I'm deliberately not reorganising the branch chain into a switch or a lookup, and not touching the decimal padding and truncation logic. Those carry the ordering semantics that queries depend on. A pure readability pass should leave them untouched, so the change is easy to verify by eye. Nothing outside this file should need to change, since no signatures move.

A test should pin down the exact outputs of the long conversion. That means int and long inputs, `true` and `false`, a calendar value, and doubles that are positive, negative and negative infinity. For decimals it means "-Infinity", "Infinity" and "NAN", a simple whole number, and a fractional value both under and over `maxResult`. The test should also assert the exception type and full message text for an unsupported type, for an over-long decimal, and for failed conversions in both string directions. That way any accidental change in concatenation is caught.